The example test checks the read message and the logout status by counting back from the end of the output. That breaks, or checks the wrong lines, whenever anything trails the logout line. The assertions should target the known fixed positions in the example's output.

The test runs the example against the `StandIn` gateway. It checks the tool name and version on line 0. It then looks for the "Hello from the example" read message in the second-to-last line and expects "logout: status 0" in the last line. Both checks depend on nothing following the logout line. If the output ends with a trailing empty entry after splitting, or with any extra output, the indexes move and the test compares the wrong lines. I can't yet say which of these is happening; how `Run` splits the output still needs a look.

The example's output has a fixed layout, so I am pinning the read message to index 6 and the logout status to index 7. Fixed indexes are stricter: if lines are added or dropped before them, the test fails instead of silently passing. I'm keeping the header check on line 0 and the wrong-password check on line 1 unchanged. One cost is that output shorter than eight lines now fails with an index exception rather than a readable assertion message, which I accept for a test like this.